A judge control that is made editable before it loads stays draggable after editing is switched off. Creating any judge control also overwrites the saved "是否可见" setting with true. Both should stop: ending edit must fix the judge in place, and construction must leave the settings file alone.

Right now Control_Pw_Load always builds a new Class_Move for ParentForm. If Bool_Edit is set to true first, it builds its own mover, and Load then replaces it. Turning Bool_Edit off afterwards probably works only on the newest mover, so the handlers from the first one stay attached and the control can still be dragged. I'll have Load build a mover only when move is still null. That keeps the earlier instance, whose handlers can still be removed. A second mover would need its handlers tracked separately, so this is simpler. Second, the constructor goes through the Bool_Pic_Pw setter, which shows pic_Zp and also calls WriteIni every time. So constructing a control writes true over whatever the user saved. I'll assign _Bool_Pic_Pw directly there and update the setter comment to match. SetFormat presumably still applies the real value. The test should create a control with Bool_Edit already true, add it to a form, then set Bool_Edit false. A MouseDown followed by a MouseMove should then leave its Location unchanged.